When a Gutschrift or Gehaltsabrechnung is processed, appointments with no Gutschrift group assigned get lumped together, as if they all belonged to one group. The group-wide update then changes unrelated entries. Only appointments that really share a Gutschrift group should be updated together.

For these two form types, the current code finds every entry in CashLoaders.Instance().cashWrapperList whose GroupForGutschrift equals that of cashT1. If temp.Count() is greater than 1, it updates the whole group. The comment says this is meant to change all identical participants, i.e. appointments accumulated for the same orderer. The problem is that ungrouped entries probably carry a default GroupForGutschrift of 0 or lower. So an ungrouped cashT1 matches every other ungrouped entry, and the group update spreads to appointments that have nothing to do with each other.

The least invasive fix is to treat only a positive GroupForGutschrift as a real group, by requiring cashT1.GroupForGutschrift > 0 in the same Where filter. An ungrouped entry then yields an empty temp, the count check fails, and the group update is skipped. It is worth checking that the single-entry path after that branch still handles cashT1 by itself, and that real group IDs always start at 1. A test should cover two ungrouped entries staying independent and two entries sharing a positive group still being updated together.